The parameter names on the shared error-result, message-prompt and window-closing helpers are inconsistent and are being tidied across the project. Callers that pass arguments by the old names will stop compiling. This report dialog must keep building and behave exactly as before.

This dialog uses the helpers in three places. It builds the oversize failure through `RetourAvecErreur` with a named `returnCode: false`. `Valider` calls `WindowManager.CloseWindow(this)` and relies on the default for whether the on-close callback runs. The cancel path passes `invokeOnActiveVMOnCloseWindow: false` by name. Those names are changing, as the related `message`/`messageErreur` and `informationsComplementairesSupplementaires`/`detailErreur` renames elsewhere suggest. Any named argument here will then break.

I could switch to whatever the new names are. Passing the values by position is simpler, though, and survives further renames. The catch is that order now matters. I still need to check that the first parameter of `RetourAvecErreur` is the boolean code and that the second parameter of `CloseWindow` is the callback flag. I am also making `Valider` pass `true` explicitly. That way saving always runs the callback, even if the default changes.

A test should pin three behaviours. Validating saves and closes with the callback. Cancelling closes without it, so edits are discarded. An oversize text still returns a failure carrying `rs_DepassementTailleReportText`.